Several playlist UI text assignments use interpolated strings that interpolate nothing, or only wrap a single value, such as the "Playlist" and "All Music" labels and the playlist name. This is noise for readers and analyzers. They should become plain literals or direct values, with identical display text.

When the playlist view is built, TextBlock.Text is set to things like $"Playlist", $"All Music" and $"{name}". The first two have no placeholders, so the $ prefix does nothing. The third wraps one value in interpolation when the value could be assigned directly. A sibling file does the same with $"{songCount.ToString()}". This is a readability and linter-noise cleanup, not a behavior bug. I'll use plain literals for the constant labels, assign name directly, and assign songCount.ToString() directly.

The one case to think about is name. If it is a string, direct assignment displays the same text, except that a null name would make Text null instead of an empty string. TextBlock probably renders both the same, but I should check the declared type of name. The styles and margins stay untouched. No new tests are needed beyond a visual check that the labels still read "Playlist" and "All Music".